In the equality override of the changed-parameters struct, the other instance is cast into a local called `gg`. The name says nothing about what it holds, which makes the comparison harder to read and review. It should be given a clear name, with no change to how two values compare.

Equals checks that obj is an IChangedParams and casts it into a local named gg. It then compares ambient and specular element by element with StructuralEqualityComparer, description with string.Equals, and transparency and visible with their own Equals. The logic is fine, but gg is an unclear name. Every reader has to trace it back to the cast to know it is the instance being compared against.

I am renaming it to other, the usual name for the second operand in an equality method. I am not reworking the if/else into a single returned expression, because the task is only about naming and I want the behaviour to stay exactly as it is. The same cleanup is happening in other files, where fp and fpc become frames and framesDone. Since only a local changes, nothing outside this method needs updating. Existing equality tests should still pass unchanged, including null arrays equalling only null and equal values comparing equal.